The test fixture builds its start mask file as a JetView document whose property sheets are empty. That means the mask never declares a type. The test should run against a realistic mask that carries a General property sheet marking it as a normal mask. Otherwise it does not exercise the path a real project takes.

In this test setup I write Mask1.jvi into the project folder as a bare JetView-Document with an empty PropertySheets element. I wrap it in a JVFileItem under VisuFolderItem and register it in the native object pool through AddMask. The code that loads or classifies masks probably reads the MaskType property from the General sheet. With no sheets at all, the mask's type is either undefined or falls back to some default, so the test might not be checking a normal start mask. That still needs a look where the type is read.

I'll keep the inline string and give it one PropertySheet named General, holding Property MaskType with Value 1, which I take to mean an ordinary mask. I'm not building a sample file or a helper, because this is the only place the fixture makes the document, and a one-line literal keeps the setup readable. Nothing else in the test needs to change. The assertions should now show the mask being treated as a typed start mask rather than passing by accident on an empty document.